The island test class has no coverage of the dragon island "finish event immediately" flow. Today nothing checks that a player who lands on a battle event can pay diamonds to complete it, that the right request reaches the server, that the diamond balance updates, and that the dice then turns into an event chest which claims that event's chest. I want a test for this whole round trip. The standalone dragon-ball find test should leave this class, so the island tests stay focused on the island window.

The island tests already drive the dragon island window against a fake `Server`. Helpers such as `StartGame`, `IslandLogin`, `MasterWnd.Create`, `Frames` and `StepUntil` let a test push server messages and wait for the UI to react. The existing cases cover throwing the dice and claiming grade boxes, ending with toasts like "该宝箱已领取！". Nothing covers what happens after the player lands on an event and wants to skip it. There is also a dragon-ball find test here. It builds its own `PlayerData` and a bare `GameObject` and talks to `WndDragonBallFind` and `WndDBFindResult`, which are not island windows at all. I'm dropping it from this class. Whether it should be kept somewhere else still needs a look.

For the new case I follow the island tests' setup: `StartGame`, then `IslandLogin(server, 1, 0)`, then open "DragonIsland/DragonIslandWnd" and wait two frames. To put the player on a battle event, I push `SUB_G_THROW_SUC` with `iEventID = 3`. I wait until the toast text contains "战斗事件". That way I know the client has finished moving and has handled the event, and I don't depend on a fixed frame count.

Next I click `mFastFinishBtn`. I expect a confirmation `MessageBox` whose content reads "是否花费30钻石，立刻完成事件？". The exact text pins both the cost and that it is the confirm dialog, not some other popup. Clicking OK must send `CMD_G_CompleteImmediately` on `SUB_G_COMPLETE_IMMEDIATELY` with `dwUserID` 7. The dragon-ball test also expected user 7. Login probably sets up the same player, but I should confirm `IslandLogin` does.

Then the server answers with `SUB_G_FIGHT_EVENT_SUC`, carrying `iEventID = 3`, `iChestID = 6001` and `iDiamond = 70`. I wait until `TownMain.GetMasterInfo().iDiamond` equals 70. This shows the reply updated the player's balance. It also tells me the handler has run before I check the dice. After that, `mSpRollDice.spriteName` should be "win_userbxoff", the event-chest look. That is the visible sign that the next click claims a chest and does not throw.

The last step is the one most likely to break quietly: clicking `mRollDice` now. It must send `CMD_GetChest` on `SUB_G_GET_CHEST` with `iType` equal to `BoxType.BoxType_Event` and `iChestID` 6001. That is the chest id from the completion reply, not a grade-box id or a default. If the window mixed up box types or dropped the stored chest id, one of those two checks fails. No production code needs to change for this, only the test class. I'll place the new test after the grade-box tests so the island cases stay together.